A tutorial that never highlights anything still tries to hide and destroy a backlight. This happens when a step has no backlight, when the tutorial is hidden, and when it is torn down. No backlight has been prepared at those points, so the calls either fail or create pointless work. Hiding and destroying the backlight should only happen once some step has actually shown one.

Today a step that has a backlight calls PrepareBacklight and BacklightElement on _assistantHelper. A step without one calls _assistantHelper.HideBacklight unconditionally. The hide path also calls HideBacklight, next to HideAssistant and SetFreeTapButtonVisability(false). Cleanup calls DestroyBacklight next to DestroyAssistant. So a tutorial whose first steps, or all of its steps, have no backlight asks the helper to hide or destroy something it was never asked to prepare. The backlight is probably created lazily in PrepareBacklight, which would explain the trouble. That still needs a look in the helper.

I'll track a _backlightShown flag and set it when a step prepares a backlight. I'll route both hide sites through a small private HideBacklight wrapper that checks the flag, and guard DestroyBacklight the same way. I could make the helper itself tolerant of a missing backlight, but the tutorial already knows whether it showed one, so guarding here is simpler. The flag is never reset inside this class. That is acceptable only if the object is not reused after cleanup; if it is, the flag should probably be cleared where _data is nulled. Tests should check three things. A tutorial with no backlight steps never calls HideBacklight or DestroyBacklight. A backlight step followed by a plain step hides it. Cleanup destroys the backlight only after one was shown.